Copying properties in the isolated scaffold tower configuration should copy nothing when the selected element carries no tower settings, such as a plain upright. Otherwise settings from elsewhere in the document could be picked up silently. This case is untested today, and it should be covered.

In ConfigurationTourechafIsolee, CopierPropriete reads the selected element's stored tower settings, and IdlingEvents finishes the work. The result lands in FamilleCopiee. What matters is the negative case. If the selected part's family holds no settings, FamilleCopiee must stay null. It must not fall back to some other tower's data. I haven't confirmed that the current code already does this. It still needs a look, and a test will tell me either way.

For the test to mean something, the document needs real settings somewhere else. So I open Montant.rfa with a 25m200 instance at the origin. I set up levels with Niveaux(config, 0, 8.0, 0.4), call Appliquer, feed the point "10 20 0" and run the pending external event, which places a tower whose settings are stored. Then I select only the upright, call CopierPropriete and IdlingEvents, and check that FamilleCopiee is null. This shows the copy is tied to the selected element and not to whatever settings the document happens to contain.